The scout dialog code uses opaque local names that make it hard to follow. In the input handler, the cursor row saved before moving is called `num`. In the list-opening code, the zero-based period selection is also called `num`. In the state display, the formatted remaining-months text is called `num1`. Anyone reading the scroll-text refresh conditions or the period list setup has to work out what these numbers stand for. Please give these locals names that say what they hold. Behavior must stay exactly the same: the same help-text refreshes, the same list defaults and the same displayed strings.

In the input handler, `num` captures `this._cursorPosY` before any input is handled. It is then compared with the new cursor row after Cursor_Up or Cursor_Down, and with 5 in the confirm branch. Its job is to decide whether Update_ScrollText needs to run. That happens when the cursor crosses the boundary at row 5 in either direction. It also happens when both rows are below 5 but `state_num` differs between the old row and the new row. The confirm branch sets `_cursorPosDecide` to 0 and refreshes only if the previous row was below 5. So `num` really means "previous cursor row", and I'll name it `prevCursorY`. That matches the comment above it, which already calls it the row before this input.

Further down is a second, unrelated `num`. It is `this.period_num[this.line_num] - 1`, clamped to 0, and passed to `edit_Dialog_List.Set_List` as the initial selection. Because both locals share a name, a reader can easily assume a link between the two methods that doesn't exist. I'll call this one `periodIndex`, since it is the zero-based index of the chosen period. Then in the state display, `num1` is the string returned by `FP_StringData.GetString_MonthNum(book)`, where `book` is `scout.scout_count`. It is joined into either "残り " or "Remaining Time: \n". Calling a string `num1` is actively misleading, so `remainingText` fits better.

I'm deliberately keeping the scope small. The `book` local and the `vector` and `buff` names are also less than ideal. But renaming every local in a large MonoBehaviour turns a readability fix into a wide change that is hard to review. The three names I'm changing are the ones where the confusion is real: a name reused for two meanings, and a number-style name holding text. I also won't pull the duplicated Up/Down refresh condition into a helper yet. That would be a behavioral-looking restructure, and this change should read as a pure rename that anyone can verify by comparing identifiers.

The risk with a rename is shadowing or a missed occurrence. Every reference has to move together, including the `state_num[num]` indexing inside the third condition of both the Up and Down branches. Missing one would either fail to compile or, worse, silently bind to another variable. Before settling on these names I need to check that no field or other local in those scopes is already called `prevCursorY`, `periodIndex` or `remainingText`. If one were, the new local would either fail to compile or hide that field. The clamp on `periodIndex` keeps its `< 0` check and reset to 0 unchanged. The locals are method-scoped, so no other file should need to change, which fits this being a single-file edit.

Existing comments already describe the intent ("The row before this input", the remaining-months note), so they stay as they are. They now agree with the names instead of having to explain them.

Since nothing observable should change, a test should pin down current behavior rather than anything new. It should check that moving from a scout row to the decide row and back triggers a scroll-text refresh. It should check that moving between two scout rows with different `state_num` values refreshes, and that moving between rows with the same state does not. Opening the period list with `period_num` at 0 should still preselect index 0. A scout on a trip should still show the remaining-months string with the correct prefix for JP and for other languages.